Upper-case or mixed-case HTML tags such as <STRONG> or <Em> can make the tag-normalising loop run forever. The tag is matched without regard to case but never rewritten, so it is found again on every pass. These tags should be converted like their lower-case forms.

The loop finds a tag with a regex that, per the existing comment, ignores case. It then reads the tag name from `match.Groups[1]` and switches on it against lower-case literals such as "strong", "em" and "font". For an upper-case tag no case matches. The value is kept as it is, and the next pass finds the same tag again, so the loop never ends. Even if I only lower-cased the name for the switch, the replacement would still fail. It builds the pattern `<(/?){0}>` from the lower-cased name and runs `Regex.Replace` with case sensitivity, so it would not match `<STRONG>` in the original text and the tag would still be left unchanged.

So I lower-case `tag` when I read it, and I pass `RegexOptions.IgnoreCase` to the replacement so that the lower-case pattern matches the original text. This is simpler than keeping a separate list of upper-case switch cases. The "font" branch probably needs a look too, because `colorRegex` may also be case-sensitive. Tests should cover `<STRONG>x</STRONG>` becoming `<b>x</b>`, mixed-case `<Em>` becoming `<i>`, and a check that the loop finishes.